The item-selection dialog exposes its results through public fields with meaningless names (pvfItem_0, list_0, list_1). Callers cannot tell what they hold without reading the form. They should get descriptive names so the code that opens the picker reads clearly and is easier to maintain.

FormSelectPostalItem stores its results in three public fields. pvfItem_0 is the code picked by double-click, and it is what the user-tool panel reads after ShowDialog returns OK to fill textPostalLogCodeNumber and textPostalItemIDDel. list_0 holds the mail items to send, and list_1 holds the CDKEY copy built from list_0 when SearchUIType is CDKEY. The doc comments already explain these roles, but the names do not. I will rename them to SelectedItem, PostalItems and CdkeyItems, and update the class summary comment to match.

Because these are plain public fields and not properties, every caller breaks at compile time until it is updated. So I have to fix this panel's two handlers, the map-search, server-item-search, shop-id and CDKEY panels, and probably others that read list_0. The compiler will find any I miss. Behaviour does not change, so a clean build plus one pick in each dialog is enough to check it.